The continuous-entrust settings don't behave as saved. Options such as refreshing entrust or available-balance info, showing the entrust confirmation page, resetting inputs, price or amount after a successful entrust, using the numeric keyboard, checking limit-up/limit-down prices, adding to watchlist, and showing the five-level quote and deal-detail panels ignore their stored values. Depending on whether a stored value exists, they either fall back to defaults or raise a missing-key error. Each option should read the user's saved choice from the spot-sale trade settings, and fall back to its default only when that choice has never been stored.

Every continuous-entrust property in this region follows one pattern: check that a setting exists, and if it does, read it from XmlGrobal.OrdRansact[tradeSpotSale][key]. The existence check is done on the wrong level. It calls ContainsKey on the outer dictionary, XmlGrobal.OrdRansact, which is keyed by trade category (tradeSpotSale is one such key). The value is then read from the inner dictionary for tradeSpotSale. The check and the read look at different dictionaries.

In practice the outer dictionary probably never contains a key named after an individual option. So for the "default true" properties, the negated ContainsKey is true and the expression returns true without ever consulting the saved value. The user's false setting is therefore ignored. For IsAdd2HqAfterEntrustOkOfContinuous, whose default is false and which uses && rather than ||, the check is false, so the property always returns false. If the outer dictionary ever did contain such a key, the read would go to the inner dictionary and could throw when the inner one lacks it.

IsShowEntrustConfirmInfoOfContinuous has a second fault on top of that. It checks ContinuousKey_IsRefreshEnableInfo but reads ContinuousKey_IsShowEntrustConfirmInfo, which looks like a copy-paste slip. Its check has to use the same key it reads.

The fix is to make each existence check look at XmlGrobal.OrdRansact[tradeSpotSale], the same dictionary the value comes from. Each property keeps its current default: missing means true for all except the add-to-watchlist option, where missing means false. I could go further and swap to TryGetValue or a shared helper to avoid the double lookup. But keeping the existing one-line shape makes this a narrow, reviewable correction across eleven near-identical getters, and it leaves the defaults visibly unchanged.

One edge case remains. Indexing OrdRansact[tradeSpotSale] assumes the spot-sale entry itself exists in the outer dictionary. The original read path already assumed that, so nothing new is introduced. Still, I should check where OrdRansact is populated to confirm the tradeSpotSale entry is always created, even when the XML has no continuous-entrust section. If it isn't, every one of these getters will throw instead of defaulting. Any setters or save routines writing these keys also need a look, to confirm they write into the tradeSpotSale inner dictionary and not the outer one. Otherwise the reads would now find nothing and fall back to defaults.

Tests should build OrdRansact with a tradeSpotSale entry and cover each property in three states: key absent, key stored true, key stored false. Absent should give true for all except IsAdd2HqAfterEntrustOkOfContinuous, which should give false. Stored values should be returned as-is. In particular, a stored false for IsShowEntrustConfirmInfoOfContinuous must yield false even when ContinuousKey_IsRefreshEnableInfo is absent, which pins down the mismatched-key fix.